Three project-file problems need fixing. Editing playlist clips or changing the music does not mark the project as modified, so the user can close without being asked to save. Saving the project over a different file that already exists reuses that file's archive instead of replacing it. When a project file cannot be loaded, opening continues as if it had loaded. Playlist edits should count as changes, selecting a clip or frame should not, Save As should overwrite the other file cleanly, and a failed open should be reported as a failure.

Right now HookChanges subscribes to the Editor's and the Settings' PropertyChanged, but not to the PlaylistEditor's. Playlist edits therefore never set IsModified. I could forward every PlaylistEditor notification, as EditorPropertyChanged does for the editor. But the playlist views also raise notifications when the user only picks a clip or a frame, and that would mark a project dirty just from browsing. So the handler should react only to "Clip" and "MusicFile". I still need to check that those are the exact property names PlaylistEditor raises for real edits. A test should confirm that changing a clip or the music sets IsModified, and that changing the selection leaves it unset.

In Save, the decision is currently based only on File.Exists(fullPath). Any existing file is read and then saved in place with zip.Save(). That is correct for the project's own archive. For Save As onto some other existing file, though, it would merge into a foreign archive and keep ImageManager's reference state from the old location. I'll compare the target with FullPath before overwriting it, and take the new-archive branch whenever the path differs. A test should save over an unrelated existing file and check that the result holds only this project's contents.

In Open, a null project today only skips setting FullPath, and the method goes on to build the memory stream. I'll return null right there instead. Both callers in the main window, the open-file path and the one that opens a file by name, then have to check for null and reset the project rather than calling CheckVersion on nothing. That is the other half of the change, and it should be exercised with an unreadable project file.